Several wrench test classes each carry their own private copies of the same small UI helpers: reading a control's text or several texts, setting a text, picking a combo box index, asserting that a tab's input is rejected with a warning that starts with the field's label, and clicking a button then waiting for Form001 to be ready again. The copies have started to drift in wording. Keep one shared definition that every test class uses, with the tests themselves behaving as before.

Today the shared test helper class only offers Get<T> and WaitFor. TpcJobTests, RTypeJobTests and two other test classes each define their own Text, Texts, Set, Select, AssertWarns or Click. The bodies match except for style. One Texts goes through Text and another calls Get directly. One Click polls wrench.Main.Controls.Find("btn003", true)[0].Enabled where another uses Get<Control>(wrench.Main, "btn003").Enabled. Both forms amount to the same check. I'll lift these into public static members next to Get and WaitFor and delete the private copies. Helpers that only one class uses, such as Index, Indexes, Enabled and Visible, stay where they are.

AssertWarns needs ErrorCheckException and DependencyFormInterface. I'll name the exception through an alias to IXDETEC.Classes.GeneralClasses, probably to keep the reference unambiguous. System.Linq is needed for Texts. One class keeps its own Set(Control, string, object), which does more than set Text. I still need to check that its calls resolve to that local overload rather than the new string version. The other classes probably reach the helpers the same way they already reach Get, but that needs confirming. Nothing new needs testing, because these are test utilities. The existing tests compiling and passing unchanged is the check that the shared versions keep the old behaviour, especially the label-prefixed warning message and the wait on btn003.